The build rotation code works, but a few spots are harder to read than they should be. A ternary assigns to the variable it is already assigning, a property carries a redundant modifier, and several names mislead: a whole array is called "instruction", and a count of rotation steps is called "segmentLength" in one place and "wallAlignment" in another. I want these tidied so the intent is obvious, with no change to how rotation cycling, the transpiler or the face-player reset behave.

When cycling configs, the code computes `_currentIndex + direction` and wraps a negative result to `configs.Count - 1`. Otherwise it uses `index %= configs.Count` inside the ternary. That compound assignment writes to `index` and then the ternary writes the same value to it again, so a plain `index % configs.Count` gives identical results and no longer looks like a side effect. `AnglePerSegment` sits on a `readonly record struct`, so marking the member `readonly` adds nothing. I'm dropping the modifier and keeping the `Segments == 0` guard exactly as it is. In the transpiler, the array passed to `CodeMatcher.Insert` holds several opcodes, so `instructions` is the right name. In the random-rotation interceptor, `360f / m_placeRotationDegrees` rounded is the number of positions, not a length, so I'm calling it `segmentCount`.

The reset code in the other file computes the same quantity under the name `wallAlignment`. I'm renaming it to `segmentCount` there too, so both places read the same. I'm also inlining the one-use `mvRot` local into the camera yaw expression. All of this is names and syntax, so behavior should not move. Tests should confirm that stepping forward past the last config wraps to 0 and stepping back from 0 lands on the last one. They should also check that the reset example in the comment still holds: 22.5° steps with yaw 350 give rotation 8.